In the serial handshake code, the local variable that holds the result of validating the controller's handshake response is named as if it came from a parser. That is misleading: it comes from the handshake validator. It should be renamed so the name says what it holds, and the handshake behaviour must stay exactly as it is.

When a response line arrives during the handshake, the code passes it to `_handshakeValidator.Validate` together with `_versionNumber` and the random number. It stores the result in a local called `resultParser`. It then checks `complete`, `versionMatch` and `acceptingCommands`, and calls one of `OnHandshakeWrongVersion`, `OnHandshakeListenOnly` or `OnHandshakeSuccessful`, passing the reported `version`. The value is a validation result, not a parser, so the name makes readers think a parsing object is involved. I'll rename it to `handshakeResult` and update every use inside this block.

The local is declared just before this `if (handshakeResult.complete)` branch and used only inside this block, so no other part of the file or project needs to change. The branching stays the same: the log messages, the `_handshakeSuccess` assignments, the early returns, and the order of the version check before the listen-only check. Because nothing behaves differently, existing handshake tests, if any cover wrong-version, listen-only and success outcomes, should pass unchanged. I don't need new tests. Compiling is enough to confirm no reference to the old name is left.